Two bugs in the model export coordinate mapping need fixing. When both the X and Y ranges are too large, the scaled X range can still go past the maximum index, because only Y's limit is applied. In manual mode, colliding pixels keep the absolute device-offset index while all other pixels are re-based to 1, so the exported indices are inconsistent.

When scaling normalized coordinates, the code checks `testRangeX` against `maxIndex` and then `testRangeY`. Each check assigns `multiplier` outright, so if both exceed the limit, the Y assignment overwrites the X one. The existing comment admits that X may stay wider than `maxIndex`. I fix this by having the Y branch take `Math.Min` of the current multiplier and `maxIndex / normRangeY`. That way the stricter bound always wins, and the X branch can stay as it is. When only one axis overflows, the result is the same as before. A test should use a layout where both axes overflow and X needs the smaller multiplier, then assert that both scaled ranges stay within `maxIndex`.

Collisions are recorded with `i + 1 + deviceIndex`, but the comment says non-colliding pixels are re-based to 1 in manual mode. I want collisions to follow the same rule. Manual mode means `MacAddress == "__MANUAL__"` or `ManualStart` has a value, which gives `i + 1` in that case and the absolute index otherwise. It would be cleaner to share one helper with the non-colliding branch, and I still need to confirm that branch uses exactly this condition. A test should check that collision indices match normal indices in manual mode.